When a tool is picked up again partway through its job, some of its effects keep going. After lifting the welding tool, the spark particles keep emitting. After lifting the duster or the cloth (kapra1), their working sounds keep playing. Picking a tool up should quiet everything it started, just as it already does for the weld sound.

In Drag, the pick-up branch for each tool resumes its iTween, plays pick_s, and hides the tool's indicator. The welding branch already pauses weld_s, but it never stops the "spark" ParticleSystem, so sparks keep flying after the torch is lifted. The duster branch stops the "bubbles" particles but leaves duster_s playing. The kapra1 branch stops nothing at all, so kapra_s keeps playing. Probably these effects are started in the matching drop or contact handlers, so their stop calls should sit here, next to the existing cleanup.

I'll add a Stop on spark, and a Pause on duster_s and on kapra_s. I'll use Pause, not Stop, for the sounds, because that matches how weld_s is handled. These lookups use GameObject.Find by name, so each object must exist in the scene at pick-up time, or the call will throw. That still needs checking for spark, duster_s and kapra_s in the relevant scenes. A test should lift each tool while it is working and assert that spark is no longer playing and that duster_s and kapra_s have stopped. The pump test's design-button expectations are a separate matter.